The edge-snapping code that moves a form against its reference area is hard to read. It converts integer coordinates to double, takes the absolute difference, and converts it back to int for every edge check. I want it written plainly in integer arithmetic. Snapping must behave exactly as it does now.

Right now each of the four snap checks casts loc_x or loc_y to double. It adds or subtracts integer values such as mLocation.X, this.Width and mSize.Width, calls System.Math.Abs on the double, and truncates the result to int before comparing it with snapRange. Every operand is an int, so the double arithmetic is exact and the truncation discards nothing. The int overload of Math.Abs gives the same value, so the casts only add noise. One difference does exist: Math.Abs on int throws for int.MinValue, while the double path does not. Screen coordinates and sizes never get near that, so I accept it rather than keep the casts.

The order of the checks and the assignments stay the same, so the right and bottom snaps still win when both edges are in range, as the comment says. I am doing the same kind of cleanup in the other spots that carry needless casts: the drag-location sums and the zero assigned to ContentRating.ID. A test should pin the comment's example, where a 280-wide form at loc_x 1630 becomes 1640. It should also cover distances just inside and just outside snapRange on each edge, and a case where both the left and right edges are in range.